The refresh button on the receivables/payables screen doesn't refresh the payment grid properly. The grid should show the payments against the selected document, the same way it does when the form opens. Instead, the button reloads a department-based debt list with group 0, ignores whether the form is in receivable or payable mode, and quietly keeps stale rows when it fails.

Today imBtnUpdatePiutang_Click calls frm.FrontData.RunDaftarHutang on dgvSales_DetailPembayaranPiutang. It takes the card id and deptid from the current row of dgvSales_RincianPiutang and hard-codes 0 as the last argument. If that throws, it retries with row 0, and it swallows any second failure, so the grid keeps its old content. When there are no rows it falls back to "-1" and Variables.DefaultDept. This isn't what the lower grid shows on open: it's a debt listing rather than the installment payments for the selected document. It also never looks at KelHutPiutang, so payable mode gets the same call as receivable mode. The nested try/catch also hides real errors.

Rather than repair that call, I'll switch on KelHutPiutang and call the same loaders used on open: LoadCicilanPembayaranPiutang for 0 and LoadCicilanPembayaranHutang for 1. The refresh then matches the initial view by construction, and any empty-grid or no-selection handling is whatever those loaders already do. I should check how they behave with no current row. Any other KelHutPiutang value will now do nothing. A test should check that pressing refresh in each mode gives the same rows as opening the form for the selected document.